Windows launches now receive the signed platform.json over the launcher pipe instead of reading it from the install folder. The game still needs the same manifest record from those claims, including the rule that a null credentialInjection yields null key ID, argument name and delivery. A player ticket also has to carry the launch's audience and any program ticket, so a beta program session can be opened.

Today the only way to build a VerifiedManifest is inside Receiver.VerifyInstallation. It reads credentialInjection, which must be present but may be JSON null, then buildId, protectAgainstUnauthorizedExecution and the optional includeBetaAccess flag. It takes the game ID from the receiver's _gameId and not from the claims. The pipe path verifies the package's claims in a separate client, so copying that parsing would let the two drift apart. I'll move it into a static factory on the record that takes the claims root and a build ID. The file path passes buildId from the root, and the pipe path can pass the package's BuildId once it has been matched. The factory reads gameId from the claims. On the pipe path the install client already compares it with the expected game. On the file path I still need to check that something earlier ties the claims' gameId to _gameId.

PlayerTicket gets optional Audience and ProgramTicket init properties. This keeps the positional constructor and the key-ID-only printing unchanged. Tests should cover the null and populated credentialInjection cases, a missing includeBetaAccess defaulting to false, and both entry points producing equal records.